The HeaderContent and IconPath property wrappers on SpectrumTabItem use unqualified references: to their dependency property fields, and to the Uri type. That depends on scope and using directives. The accessors should name exactly what they mean, while behaviour stays unchanged, so the control reads the same everywhere and later edits stay safe.

Right now the HeaderContent getter and setter call GetValue and SetValue with the bare HeaderContentProperty. IconPath is typed as plain Uri, casts to Uri, and passes the bare IconPathProperty. All of that resolves only through the class scope and whatever using directives the file has. If a Uri type gets imported from another namespace, or a same-named static field is brought into scope, the wrapper could quietly bind to something else. I want each wrapper to say explicitly that it reads and writes SpectrumTabItem's own registered properties, and that the type is System.Uri.

So I qualify the field references with SpectrumTabItem and spell the type out as System.Uri. While I'm in these accessors I expand the single-line get and set bodies into block form. Semantics stay identical: HeaderContent still casts to string, IconPath still returns null when unset, and the property registrations are untouched, so no other code needs to change. A test only needs to confirm that setting either CLR property round-trips through GetValue. That includes a null IconPath.